A NumberBox with a Suffix such as " %" rejects its own text during validation. This is because the check reads the raw text, suffix included, so a value like "50 %" fails. Stepping a non-integer value can also leave floating-point noise in the box. Suffixed values should validate the same way as plain ones, and stepped values should show only the configured precision.

The validation path parses tb.Text directly. With Max above zero it calls double.TryParse, and otherwise, with LongMax above zero, it calls ulong.TryParse. When Suffix is set, the displayed text always ends with it, because the stepping code writes fValue.ToString() + Suffix. So parsing fails and a valid value is treated as invalid. AddDeltaToValue already trims the text and strips the suffix before parsing. I'll do the same here, building the stripped string once and passing it to both TryParse calls, rather than special-casing each branch. The behaviour when Max and LongMax are both zero stays as it is. A Suffix that is null or empty must be skipped before calling Replace.

In the stepping code, the integer case rounds with Math.Round, but the fractional case leaves fValue unrounded. Repeated additions like 0.1 can then print long tails such as 0.30000000000000004. I'll add an else branch that rounds to DigitsOfPrecision. A test should check that a NumberBox with Min 10, Max 100 and Suffix " %" accepts "50 %", while the existing out-of-range and non-numeric cases still fail.